The gateway and firmware uploader cannot do some device operations through their internal service contracts. Connecting over IP or MS/TP, logging in, restoring factory defaults, setting the device time, reinitializing, reading properties, private transfers and sizing file blocks all exist only on concrete classes, under unclear names, or not at all. The DICP connection is also "initialized" by closing it instead of opening it. The contracts should offer every operation callers need, so that connections really open and uploads, restores and restarts work against any implementation.

Today IBacnetClient only exposes things like SetDefaultTimeout. IBacnetExtendedClient only adds ResolveInstance, IDeviceOperations ends at SetOption, and IDicpService has SetVerbose, Wink and Discover but nothing to open the connection. Because of that, DeviceGateway builds a DicpConnection and then calls Close() as its init step, then checks IsSuccessful on the result. That is backwards: a freshly built connection should be opened there, on both the IP and the MS/TP paths. The gateway also calls TrySynchronizeTime and Restart. FirmwareUploader sizes its write blocks through a member whose name is unclear. Neither caller can be written cleanly against the contracts.

My plan is to declare the missing members on the interfaces rather than cast to the concrete BacnetClient. The base IBacnetClient gets the things any client should do: connect to an address, start MS/TP on a port, login, restore factory defaults, set time, reinitialize, read any or enum properties, and confirmed private transfer with and without segmentation. GetMaxBlockSize goes on IBacnetExtendedClient next to ResolveInstance, because it depends on that client's framing. Open goes on IDicpService and CloseLoadContext on IDeviceOperations. Each implementer must then add these: BacnetClient, FirmwareUploader (which opens no load context, so it just returns success with the id), DicpConnection, and probably any test doubles, which still need a look. The interface uses deviceAddress as the parameter name while the implementation calls it deviceInstance. That is harmless, but it is worth keeping in mind.

Tests should pin down that gateway init calls Open and fails when Open fails. They should check that GetMaxBlockSize never drops below its header floor for small APDU lengths, and that ResolveInstance returns -1 above the maximum identifier. RestoreFactoryDefaults should not send the end-restore when start-restore fails, and CloseLoadContext on the uploader should echo its id.